Filling the schema tree after a background query is unreliable. Every single tree operation, such as suspending redraw, clearing a node's children or resuming redraw, is sent to the UI thread as its own small request. The rest of each display routine runs wherever it was called from. A refresh is therefore scattered across many separate UI-thread hops rather than done as one piece of work on the UI thread. That makes partial or interleaved redraws possible and makes the code hard to follow. Each refresh of the tree, including the trigger level, should run as a single unit on the UI thread.

At the moment the display routines that fill `tablesView` each wrap their individual tree calls in `OnWindow(this, delegate { ... })`. This covers `BeginUpdate`, `node.Nodes.Clear()`, `node.Nodes[0..3].Nodes.Clear()`, `EndUpdate`, and even the `MessageBox.Show` in the catch of the first routine. The loops between those calls, which walk `table.Rows` and build nodes, are not wrapped that way. So one refresh is split: some steps are marshalled one at a time and the row processing runs on the calling thread. `BeginUpdate` and `EndUpdate` are meant to bracket a batch of changes on one thread, so this arrangement works against their purpose.

I want the marshalling to happen once, at the boundary. The background handler that queries triggers currently calls `DisplayDataLevel3(tbContentTrigger, arg_e.Node)` directly. I will wrap that whole call in `OnWindow`. Inside the display routines, the tree and message-box calls then become plain direct calls. The entire routine, including the row loops, runs on the UI thread in one pass, and the `BeginUpdate`/`EndUpdate` pair brackets the work it is supposed to bracket. I prefer this to the pattern the code already suggests, which would mean adding more per-statement `OnWindow` wrappers around every node insertion. That would multiply the hops and leave the same interleaving risk.

The catch is that these routines now assume their caller is already on the UI thread. For the trigger path I am handling that at the call site. The other callers of these display routines, the ones that fill the first node level, the `Nodes[0]`/`Nodes[1]` column and index children, and the routine around the `table.Columns` loop, still need a look. If any of them is reached from a worker thread without being wrapped, removing the inner `OnWindow` calls turns working code into a cross-thread failure. Each of those call sites needs the same outer wrap or confirmation that it already runs on the UI thread. I also need to check whether `OnWindow` invokes synchronously or posts asynchronously. If it posts, the `DataTable` passed in must not be reused or changed by the worker afterwards. I will also confirm how it behaves when it is already on the UI thread, in case it is nested.

Edge cases stay close to what the comments describe. The trigger handler calls `DisplayDataLevel3` even after a failed query, so the table may have no columns and no rows. In the first routine an empty table throws at `table.Rows[0]`. The catch shows `fail1x.Message` in a message box, now directly on the UI thread, and `EndUpdate` still runs from the `finally`. In the other routines `EndUpdate` is not in a `finally`, and a failure before it leaves updates suspended. That structure is the same before and after this change.

Moving the whole routine onto the UI thread means the row loops now block the UI while they run. For schema metadata these tables should be small, but it is worth keeping in mind if large trigger sources are displayed. The `try`/`catch` blocks with their various `failNxx` handlers keep the same shape. Only the threading of the calls inside them moves.

A test should invoke the trigger expansion from a background thread, once with a populated trigger table and once with an empty, column-less table. With the populated table it should check that no cross-thread exception occurs and that the target node's children are cleared and rebuilt. With the empty table it should check that the tree is left in a usable, redrawing state. Similar checks belong on every other call path into these routines once their call sites are confirmed.